The WebView initialization handler in BlazorHostWindow uses cryptic local names (`cm`, `w`, `a`) that make it hard to tell what is being configured. The names should say what they hold, so the handler is easier to read and maintain, with no change in behavior.

BlazorWebViewInitializing takes the WebView from WindowMainWebView and sets its DefaultBackgroundColor to transparent. It then subscribes to CoreWebView2InitializationCompleted and, when IsSuccess is true, reads CoreWebView2 into a discard. The local is called `cm`, and the lambda parameters are `w` and `a`. None of these names tells a reader that the first is the WebView control or that the last is the completion event args. I'll rename the local to `webView` and the args to `args`. The sender is never used, so I'll make it a discard, which also makes that visible.

This is purely cosmetic. The background color, the subscription, the success check and the discarded CoreWebView2 access all stay exactly as they are. The names are local to this method, so nothing else needs updating. A compile and a quick launch confirming the window still renders with a transparent background should be enough. No new test is warranted.